The local variable that holds the hit effect's size before clamping is called `measured`. Nothing is measured there: it is the configured size, scaled by level or by a heavy hit. The misleading name makes the sizing logic harder to read and to keep up. It should read plainly as a size, with no change in behaviour.

Right now the value for `_Size` is computed into a local called `measured`. For a quake hit, it is `_GuraSize` times (1 + 0.18·level). Otherwise it is `_BisentoSize` times 1.35 when level > 0. The result is then clamped to 0.2–8 and written into the property block. The word "measured" suggests something sampled from the scene, but the value comes from material floats and the level. A reader could hunt for a measurement step that does not exist. I'll rename it to `size`, which matches the `_Size` property it feeds and the comment above it.

This is a pure rename. The conditional, the multipliers and the clamp bounds all stay the same. Nearby, the `_Seed` computation does not depend on this value. Other files use similarly misleading local names and may be getting the same treatment, but that does not affect this one. There is no behaviour to test beyond confirming that it compiles.